When a player taps Build on an empty hen-housing lot, the shed offer in the House Upgrade dialog shows 505 and the player is charged 505, but the first shed should cost 500. Closing and reopening the dialog must not change the price. The price should only go up to 505 after a shed is actually bought, so the next lot's offer reflects it.

Today the farm test pins the wrong behaviour: right after "click Canvas/Hen Housing/Lots/1/Build" it expects "Canvas/House Upgrade/2/Price: 505", and after buying it expects cash between 99495 and 99500. So the first shed already carries the step-up that should follow a purchase. My guess is that the increase runs when the offer is built or the dialog opens rather than when a purchase completes. If so, reopening would raise the price again with nothing bought. I need to trace where the shed price is set and move the increase so it happens only on a successful buy. Separately, PriceHandler.IsPriceLess has every comparison reversed. It returns true when the first value is longer or larger, which is the opposite of its name. Any affordability or price check that calls it is probably wrong too, so I am fixing it in the same change.

The updated test should check four things. The first offer shows 500. Close and Build again, and it still shows 500. After the purchase, cash falls in the range 99500–99505. After closing the dialog, opening the Build dialog for lot 2 shows 505. The PriceHandler test should cover IsPriceLess with values of different lengths ("999" against "1000"), with equal-length values ("500" against "600"), and with the long-number branch that compares only the first six digits ("2345678" against "2345600").